The Android main activity sets up full-screen immersive mode in two places, and both are hard to read. The system UI visibility value is built by casting each of six flags to StatusBarVisibility one at a time and then OR-ing the results. The display cutout check compares the SDK level against a bare number, 28. Both are noisy and easy to get wrong. I want both places to say clearly which flags are combined and which Android release gates the cutout setting. Runtime behavior must not change: the same flags, the same immersive sticky behavior, and the same minimum version for the cutout mode.

Right now the activity does the same work in two spots: once in the creation path and once in a later handler that returns early when Window is null. Each spot adds WindowManagerFlags.LayoutNoLimits. Each then assigns DecorView.SystemUiVisibility by casting Fullscreen, HideNavigation, LayoutStable, LayoutHideNavigation, LayoutFullscreen and ImmersiveSticky to StatusBarVisibility one by one before OR-ing them. After that it casts Build.VERSION.SdkInt to int and checks it is at least 28 before setting LayoutInDisplayCutoutMode.ShortEdges. Nothing is broken. The repeated casts just hide the fact that these are six SystemUiFlags combined into one value, and the 28 means nothing unless you already know the API table.

I'll OR the SystemUiFlags values together inside their own enum type and cast the result to StatusBarVisibility once. Both enums are integer-backed flags, so the bits come out the same as casting each value first. For the version check, I'll compare SdkInt directly against BuildVersionCodes.P instead of casting to int. P is API 28, so the condition stays at "28 or higher", and I'll note P next to 28 in the existing comment. I could have pulled the setup into a shared helper to remove the duplication. That changes structure as well as readability, so I'm leaving it out and editing both copies the same way so they stay in step.

Edge cases are few. The flag set and the >= comparison must match exactly, so nothing changes on API 27 or 28 devices. The null-window guard in the second path stays as it is. A useful check is that the combined visibility value equals the old per-flag result, and that the cutout mode is set on devices at API 28 or above and left alone on older ones. Doing that probably means a device or emulator run on both sides of that boundary.